When a shimmer view is detached from its window, for example scrolled out of a recycled list or moved to another parent, its animation keeps running with nothing on screen. When it comes back, the shimmer state is inconsistent. A view that was shimmering should stop while detached and resume sweeping by itself when it is attached again. A view the caller explicitly stopped should stay stopped.

At present the view starts its animator through StartShimmer and tears it down through StopShimmer, which clears pendingPlay. The `stopped` flag, set elsewhere in the class, probably tracks whether the loop is idle. Nothing reacts to window attachment, so a running shimmerAnimator outlives detachment. Nothing brings the loop back on reattach either.

My plan is to override OnDetachedFromWindow. If an animator exists and `stopped` is false, it calls StopShimmer and then records a resume flag. The order matters: StopShimmer must clear that flag first, so the flag is set afterwards. OnAttachedToWindow then calls base, consumes the flag, and calls StartShimmer. Clearing the flag inside StopShimmer means an explicit stop while detached cancels the resume. I'm reusing the existing start and stop paths rather than pausing the animator, so attach state is handled in one place.

The sibling shimmer view needs the same treatment with its own fields. Tests should cover four cases: detaching while shimmering then reattaching restarts the shimmer; detaching while stopped does not restart it; calling StopShimmer while detached prevents a restart; and repeated detach/attach cycles don't stack animators.